The field dispatch methods in ESXAutoDiscover each keep the id's last decimal digit in a local with an opaque numeric name, such as modFieldRes1010922937 or modFieldRes523050505. The name differs in every method. The comments explain the bucketing scheme, but the variable names give no hint of it. That makes the nested branches hard to read, and it makes it easy to drop a new field id into the wrong bucket. I want the local in every dispatch method to carry one clear, descriptive name that says what it holds. Behaviour must stay exactly the same.

Every override that dispatches on a field id in ESXAutoDiscover follows the same pattern. These are getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. Each one computes fieldId % 10 into a local; most then walk a ladder of nested if/else blocks keyed on that remainder, and only then compare the exact id. The comment in getFieldValue describes the scheme: 9755090 % 10 is 0, so it is tested only against the ids ending in 0. The local holding that remainder is named modFieldRes plus a long unrelated number, and the number changes from method to method.

The problem is purely readability. Someone adding a field has to match the bucket in several methods. That person reads "modFieldRes992122525 == 6" and has to work out that it means "the id ends in 6". The comment in setFieldValue says the get and set methods must stay in step. That is hard to check when each method uses a different meaningless name for the same concept. Mixing up one of these locals while reading the code is easy.

I rename the local to lastDigit in every method. I use the same name everywhere so that the methods read alike and can be compared side by side. The local is declared per method, so there is no collision. I considered a larger restructuring: a single helper that computes the bucket, or replacing the if/else ladders with switch statements, which getMapKeyInstance and getMapValueInstance already use in empty form. I am not doing that here. It would widen the change, risk altering which branches fall through to the base class, and make the behaviour harder to review. A rename keeps every comparison, every branch and every base-class fallthrough identical.

A few places need care. In addMapEntryInField the remainder is computed but never read, as the doc comment there notes. I keep the assignment and just rename it, because removing it is a separate decision and the rename should not change anything observable. The empty switch statements in the map-instance methods also keep switching on the renamed local. Negative ids give a negative remainder under C#'s % operator. They still match no bucket and fall through exactly as before, since only the name changes. I also have to catch every use inside the deep nesting, including the branches for 8 and 9 near the bottom of each ladder. A missed reference would fail to compile, so the compiler guards against partial renames.

Nothing else should need changing. The names are method locals, so no other file can refer to them, and the comments already describe the behaviour in terms of the last digit. It is probably worth a look at whether sibling message classes use the same naming pattern and would benefit from the same rename. That is outside this change.

A test for this should pin the behaviour down rather than the names. For each known id, it should check that getFieldDef returns the expected name, type and flags. It should check that setFieldValue followed by getFieldValue round-trips the value. It should check that getElementInstance returns the right element type. It should also check that an unknown id, and ids sharing a bucket but not matching, still fall through to the base class. Running these against the code before and after the rename shows the renaming is behaviour-neutral.